Computing a new group shape's offset and extents from its children's anchor points copies AnchorPoint structs into every GetDistance call. GetDistance is switching to take its anchor points by reference, so this call site has to follow while producing exactly the same group position and size.

When a group is built, UnionAnchorPoints gives me the top-left and bottom-right anchors of the children. GetDistance then measures from AnchorPoint.Origin to the top-left anchor to get left and top, and from top-left to bottom-right to get width and height. Both calls pass their anchors by value. Once GetDistance takes them by reference, these calls will not compile until they pass ref. The same holds for the MoveBy-related call in the drawing code, which measures from Origin as well. The fix is simply to add ref at each call site, keeping the scale arguments at 1.0.

The risky case is passing AnchorPoint.Origin by ref. This only compiles if Origin is a field or returns by ref. If GetDistance ever writes through its first parameter, it would corrupt the shared origin for every later caller. I need to confirm that GetDistance only reads both anchors. An `in` parameter would enforce that, but the signature uses ref, so I match it. A test should group a few shapes and check that the group's offset and extents match the values it produced before. It should also check that AnchorPoint.Origin is still zero afterwards.